When a company has no logo, or its logo bytes can't be loaded, the report header's image cell loses its formatting. It gets no colspan, borders or padding, so the header layout can break. The cell should look and span the same with or without an image, so logo-less reports still render correctly.

The method that builds the header's image cell loads the bytes with Image.GetInstance, scales the image and wraps it in a PdfPCell. It then sets horizontal and vertical alignment, Colspan, top and bottom borders with their colours, and padding, all inside the try. If loading throws, for example on an empty Imagen with no bytes, the catch only writes to the console. The cell is returned with whatever it held before the try, probably a blank cell that never got its colspan or borders. A cell without the right colspan in the header table probably shifts or drops neighbouring content, such as the cédula line.

I'll keep only the image creation inside the try and apply every formatting property after the catch, so it applies whether or not the image loaded. This assumes cell is never null at that point, which its earlier initialisation needs to guarantee; I need to check that. The similar cellimage method in the other report has the same flaw and gets the same restructuring. A test should build a nota de crédito with an empty Imagen and check that the header text, for instance "Número de cédula juridica", still appears on the first page.